The constants that name TrueType/OpenType font tables are spelled like the raw tags from the font specification. Most are lowercase, and a few, such as the CFF and OS/2 ones, are all caps. That breaks the PascalCase convention the rest of the rendering library follows for public and internal members, and the mix makes the code harder to read and to keep consistent. I want these table names to follow the project's naming style everywhere they are used. Font parsing must behave exactly as before: the same tables are found, read and embedded.

The font reader in this file reads each table it needs through a dictionary, `nextPropStore`, keyed by table tag. Every reader method has the same shape. It checks `ContainsKey` with a member of `PdfTrueTypeTags`, takes the `DirectoryEntry`, seeks to its offset and reads the table's data. `BatchBuildPage` does this for maxp, `RegisterMenuItem` for cmap, `ConnectVector` for post, `CheckForm` for hhea, `ConnectXmlFile` for hmtx, `ClearCommand` for OS/2, `AddBitmap` for loca, `CopyDialog` for glyf, and `QuotePane` for CFF. There is also a head reader. Near the top of the file, the presence of the CFF entry decides that the font is OpenType with CFF data and hands it to `QuotePane`.

The problem is only in the names. The members are called `head`, `maxp`, `cmap`, `post`, `hhea`, `hmtx`, `loca` and `glyf` in lowercase, and `CFF` and `OS2` in caps. That copies the spec's spelling instead of C# naming. It probably trips the project's naming analysis, and it reads oddly next to everything else. I'll rename them to `Head`, `Maxp`, `Cmap`, `Post`, `Hhea`, `Hmtx`, `Loca`, `Glyf`, `Cff` and `Os2`, and update every reference in this file.

I could suppress the naming warnings on the tags type, or put string literals at each lookup. Suppressing keeps the inconsistency. Literals would scatter the exact tag spellings across many call sites, and those spellings matter. Keeping one named constant per table and fixing only the identifier keeps the spelling in one place. The change in this file is then purely mechanical.

The main edge case is the constant values. The dictionary keys come from the font's own table directory, so each renamed constant must keep exactly the value it has today. Only the C# identifier should change. The CFF and OS/2 tags probably contain a trailing space and a slash, and nobody should "tidy" those while renaming. If a value drifted, `ContainsKey` would quietly return false. A table would then be skipped, or a CFF font would be treated as plain TrueType. The CFF check near the top and the one in `QuotePane` must both use the same renamed member so that they still agree.

Beyond this file, the `PdfTrueTypeTags` definition itself has to be renamed. I still need to search the project for any other users of the old names, since this file is probably not the only one. Alongside this, the glyph-name code is dropping `System.Text` and `Encoding.GetEncoding` for code pages 1252 and 10000. It builds the WinAnsi and MacRoman name tables itself instead, probably so the .NET Standard build does not depend on code-page encodings being registered. That is a separate cleanup in the same pass, and it does not touch the font table lookups here.

A test should parse one TrueType font with glyf and loca tables and one OpenType font with CFF data. It should check that the same tables are found as before: head, maxp, cmap, post, hhea, hmtx and OS/2, plus either glyf/loca or the CFF bytes, and that the CFF font still takes the CFF path. A small assertion that each tag constant still equals its spec string would pin down the values.